The renderer class that the sparkline drawing and formula code depend on is named BraneTiaenderer. That name is hard to read and does not say what the class does. The type needs to be SparkLineRenderer everywhere it is used. This covers the static bitmap, interpolated bitmap and metafile helpers in the drawing namespace, the chart data classes, the formula parameter writer and the spreadsheet function layer. Nested enums such as LineTypeValues, NormalBandTypeValues, ReferenceLineTypeValues and MissingValueHandlingType must keep working through the new name, and behaviour must not change.

In this file, several static helpers take a BraneTiaenderer as their first parameter. These are the GetBitmap overload, the overload taking a backgroundColor, GetInterpolatedBitmap and GetMetafile. Each one builds a LineChart from the renderer and the excelPalette and hands it to Imager. The overload with backgroundColor also checks whether that value is below zero. The parameter type is the only thing that needs to change here. The bodies stay as they are, and so do the parameter names, the calls to the LineChart constructor and the Imager calls.

The class itself is being renamed to SparkLineRenderer. Every reference has to move with it at the same time, or the build breaks. In this file that means the three method families. Elsewhere it means the LineChartC constructor and CopyValues, the fields that use the nested enums, WriteLineChart in BraneTiaUI, and the AddSparkLine signature that refers to BraneTia.SparkLineRenderer by its full name. I am also renaming local parameters from braneTiaenderer to sparkLineRenderer, so the code reads consistently.

I prefer a clean rename to a type alias or a thin subclass left under the old name. Keeping both names would spread the confusion further. I still need to check for reflection, serialization, designer files or string references to the old type name, because the compiler will not catch those. Overload resolution should stay the same, since only the type name changes and the parameter lists do not. A test should build a SparkLineRenderer with known values and call GetBitmap, GetInterpolatedBitmap and GetMetafile. It should confirm that each returns a non-null image of the expected size. It should also cover the backgroundColor branch for a negative value and for a non-negative one.